Several methods in MyHttpClient are hard to read. Boolean conditions are stored in an int and then compared against 0. Lists are named arrayList and are cast to List on every add. A string that holds comment text is just called text. This hides what the download permission check, the lock-mode switch and the preference-posting methods do, and it makes review and maintenance error-prone. I want these spots rewritten so that the intent is plain from the names and conditions. Behaviour must stay exactly as it is, including the odd cases the existing comments describe.

Today the download path computes an int from a nested negation. It is 1 when the file exists and cannot be renamed onto itself, and 0 otherwise. It then branches on num != 0 to drain the entity and log that the file was not written. LockNode does something similar: it turns ignoreLockTokens into 1 or 0 and then checks num == 0 to pick LockNodeWebdav. Both are booleans in disguise. A reader has to work through the ternary to see that, and the double negation in the download check makes it easy to misread.

I will turn the download condition into a bool named cannotWrite, equal to file.exists() && !file.renameTo(file). I need to confirm that this matches the old expression. The old expression gives 1 exactly when !( !(exists && !renameTo) ) holds, which is the same condition, so the branch runs in the same cases. Short-circuit evaluation is unchanged: renameTo is still called only when the file exists. That matters because renameTo has a side effect. In LockNode, num == 0 means ignoreLockTokens is false, so the condition becomes !ignoreLockTokens and LockNodeWebdav is still chosen in that case.

The list variables are ArrayList, and each add is written through a cast to List. The cast adds nothing, because ArrayList already provides add. I will rename the lists for what they hold: values in GetGroupPreferenceNodeInfo, and parameters in the two preference-posting methods that build form pairs for UrlEncodedFormEntity. I will call add directly. The declared types stay ArrayList, so the constructor call to UrlEncodedFormEntity and the return value of GetGroupPreferenceNodeInfo, which is typed List, still type-check as they do now. I could also change the declarations to List. I am keeping ArrayList to keep this change narrow and avoid touching signatures or overload resolution.

The string returned from the comments fetch becomes comments instead of text. It still starts as an empty string and is only assigned when the entity is non-null, so callers get the same empty result when the body is missing or the call throws.

I have to be careful not to "fix" anything while cleaning up. The existing comments describe some odd behaviour. In GetGroupPreferenceNodeInfo, a non-string array element throws and leaves a partial list. The download treats a file that cannot be renamed onto itself as locked. The comments method encodes source and operation only once. All of these stay as they are. The (string) cast on each item remains, so the partial-list behaviour after an exception is preserved. The null-valued pair added when lockTokenList is empty also remains in both posting methods. One uses the fmPreference key and the other uses userName. Nothing outside this file needs to change, since no signatures move. Only local names and expression forms change.

For tests, the point is that nothing observable changes. For the download path, I want a case where the target file exists and cannot be renamed, checking that nothing is written and the method reports failure, and a case where the file is absent or writable. LockNode should call the WebDAV path when ignoreLockTokens is false and the other path when it is true. The preference posts should send _charset_ first, then one pair per token that the loop does not skip, or a single null-valued pair when the list is empty. GetGroupPreferenceNodeInfo should return the elements that came before a non-string item when it hits one.